The segmentation control's menu code includes a routine that fills a dimension's menu with its hierarchy groups and hierarchies. Nothing calls it; its callers are still pending elsewhere. It is written against another design of the class and uses names that exist nowhere in this program, such as hierarchy groups on a dimension, a display folder and origin on a hierarchy, and a shared default image list. That routine needs to leave the part of the control that compiles and sit with the other pending pieces, unchanged, so the build succeeds and the logic is kept for later.

The routine takes a menu item whose Tag must be exactly a Dimension. The check compares GetType against GetType(Dimension), so a derived type exits early. If the dimension has any HierarchyGroups, it builds one submenu per group. Under each group it lists the group's hierarchies, but only those where SADescendantHierarchies.Find on the hierarchy's key returns something and whose DisplayFolder matches the group name in an ordinal, case-sensitive comparison. A second pass then runs whether or not there are groups. It lists the hierarchies whose HierarchyGroup is Nothing, so a grouped hierarchy is not listed twice. Everything after the cast to Dimension sits in a Try whose Catch does nothing.

The problem is that this code assumes a shape of the class and its model that this program does not have. It uses HierarchyGroup, Dimension.HierarchyGroups, MyHier.DisplayFolder, MyHier.HierarchyOrigin, SetProperty2, AddDescendantLevels and AppDefaultImageList. Those names exist nowhere here, so the member cannot compile. It also has no callers, because the code that would call it lives in other pending .Other pieces. The parallel AddHierarchies routine already reads against a different model: UniqueName instead of Key, Caption instead of Description, level count instead of origin, Me.ImageList, AddLevels. That routine is already being parked in a pending file, and this one belongs with it.

I could try to port the routine onto the current design. That would mean inventing mappings for hierarchy groups and origins that the current model probably lacks, and guessing the intent of SetProperty2. I could also delete it outright, but the grouping logic is worth keeping until its callers are revived. The least risky step is to move the member as it is into the pending partial part of SegmentationControl, next to the other members that nothing calls, and mark it with the same note the other parked pieces carry. I will not change its behaviour on the way.

A future reviver should know some details, so I keep the existing comments accurate. The icon comes from HierarchyOrigin minus one. Zero gives 57, one gives 55 and two gives 56, and anything outside origin 1 to 3 keeps the default 57. The tooltip is set only when Description is non-empty and differs from Name. A hierarchy whose submenu ends up with no descendant levels is dropped. A group whose submenu ends up with no hierarchies is dropped too. The guard runs the opposite way from what the variable name bEnabled2 suggests: a Nothing result from Find means skip. I leave that as it is rather than tidy it, because the move must not alter anything.

The class still has to compile without the member. I need to check that no remaining compiled code refers to AddHierarchyGroups, though with no callers that is probably already true. The pending file has to stay out of the project's compile items, the way the other pending files are. The companion changes park OnLevelPropertyChanged and related handlers and introduce RemoveSuperLevel. They need a separate look to confirm the control still builds as a whole.

There is no runtime behaviour to test here, since the routine is never invoked. The check that matters is that the project builds with the member out of the compiled code. When the routine is brought back, a test should cover several cases. It should confirm that a hierarchy with no entry in SADescendantHierarchies is omitted. It should confirm that a display-folder mismatch in case keeps a hierarchy out of its group. It should confirm that ungrouped hierarchies appear once at the top level, and that empty groups produce no submenu.